The hwupload_cuda video filter's "device" option is still defined with the old option-definition argument order, unlike the other filters, decoders and option sets. It should be defined the same way, with unchanged key, help text, default, range and flags, so the library builds consistently.

Right now hwupload_cuda builds its single "device" option with OptionDefInt("device", "Number of the device to use", 0, true, int.MinValue, int.MaxValue, ConstFlags1). The flags come last, and there is a boolean fourth argument whose purpose is unclear. Elsewhere, definitions now follow key, description, default, flags, min, max. You can see this in strim's OptionDefInt64 and OptionDefDuration calls and in the named key/description/values arguments on OptionDefFlags and OptionDefEnum. So I will move ConstFlags1 into fourth place and drop the boolean, because the new shape has no slot for it. The file also imports Emby.Ffmpeg.Model.Extensions. It probably no longer needs that, so I will remove the using and check that the file still compiles.

I will not add a compatibility overload that takes the old order. That would keep two conventions alive, and the rest of the code has clearly settled on one. A test should check that the option's key is "device", its default is 0, its bounds are int.MinValue and int.MaxValue, and its flags equal ConstFlags1.